The Word helper class is harder to read than it should be. The constant holding the fixed save folder is named as if it were a file name, although every generated document and HTML name is built by adding a timestamp to it. The bookmark navigation passes a bare -1 that only a comment explains. Several methods also declare locals they never use. I want the class tidied so that names and values say what they mean, with no change at all to where files are saved, how they are named or how Word is driven.

At present `WordProcess` keeps the folder "F:\\" in a constant called `strFileName`. Both timestamp-based helpers build full paths by adding a timestamp and an extension to it. One uses "yyyy-MM-dd-HH-mm-ss" with `PostfixForHtml`, the other "yyyyMMddHHmmss" with `PostfixForWord`. A reader reasonably takes `strFileName` to be a file name, which is misleading because it is a directory prefix. Renaming it to `strSavePath` fixes that. Only the identifier changes. The value, the formats and the postfixes stay exactly as they are, so generated paths are byte-for-byte the same.

In `GotoBookMark` the `what` argument to `Selection.GoTo` is the literal -1, with a comment explaining that it means wdGoToBookmark. I would rather use `Word.WdGoToItem.wdGoToBookmark` directly so the comment no longer has to carry the meaning. One thing to watch is that `what` becomes a boxed enum rather than a boxed int. COM interop should marshal an enum through its underlying integer, so Word probably sees the same value. I still want to run it once against a document with a bookmark to be sure.

The rest is dead code. The parameterless `SaveAs` declares an `oMissing` it never uses and wraps the dialog result in an object only to convert it back with `Convert.ToString`. I can pass the result of `SaveFileName` straight to `SaveAs(string)`. The one subtle point is null: `Convert.ToString` of a null object gives "", while passing the result directly would pass null. The comment says a cancelled dialog yields "", but I still need to confirm that `SaveFileName` can never return null. If it can, the string overload would have to treat null the same way it treats "". In `WordToHtml`, `objWordType` and `objDocsType` are computed and never read, so they can go. The `(object)` cast on `destfilename` is also redundant because it is already declared as object. The late-bound `InvokeMember` call keeps the same two arguments, the file name and `wdFormatHTML`.

I am keeping the late-bound reflection call rather than switching to the typed `SaveAs` with ref parameters. That would change how arguments reach Word, and this pass should not alter behaviour. The known quirk of timestamp names colliding within one second is not something I am addressing here. Another file is getting similar renames, but nothing outside this class seems to depend on `strFileName`, since it is private. A compile check would confirm that.

For tests, a check should pin that both timestamp helpers still produce paths starting with "F:\\" in their respective formats and extensions. It should also pin that `GotoBookMark` still moves the selection to the named bookmark. Finally, it should confirm that cancelling the save dialog still makes `SaveAs()` return false without writing a file.